The DateRequestq model and its search class are missing their public properties. Their query-building code already refers to fields such as RequestqFK_1, RequestqFK_2 and the foreign-key backing field, but there are no matching public members. As a result the classes cannot be bound, filled or filtered properly. Each entity column, and each search range bound the search uses, should be exposed so the service layer and callers can read and set them.

The DateRequestq class has a query-building helper that ends by appending an id formatted with InvariantCulture. It keeps the foreign key in a private _RequestqFK field, but no public property is declared for it or for the other columns. DateRequestq_Search builds its parameter string from RequestqFK_1 and RequestqFK_2, yet those members are not declared either. The usual entity columns need to become auto-properties: EntryID, RequestDate, IsDeleted, SysRef, SysRowVersion, and the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. Audit values that may be empty should be nullable. RequestqFK should wrap the existing _RequestqFK field rather than become an auto-property, so the field the class already uses stays in step.

For the search class I need nullable _1/_2 range pairs for EntryID, RequestDate and RequestqFK. The null checks in its string builder only make sense if these are nullable. The sibling models follow the same shape, with audit columns on the entity and range pairs on the search class, so I match that. A test should build DateRequestq_Search with only RequestqFK_1 set and check that the _2 term is left out. It should also check that a DateRequestq populated through the RequestqFK property reads back through the private field.